Several game scripts hold a reference to a PlayMaker state machine in a field called script1. In SwipeAndMatch, where game-over handling sends "gotoWin" or "gotoFailed", the name says nothing about what the object is, and the same vague name recurs in Control_BtnStart and Control_Main. Anyone reading the win/lose routing has to look up the declaration to learn that script1 is the FSM being signalled. The field should have a name that plainly says it is the state machine, used the same way in every script that holds one. Behaviour must stay exactly as it is.

In SwipeAndMatch the private field script1 is filled during initialization from maincontrolobj.GetComponent<PlayMakerFSM>(), but only when maincontrolobj is not null. After that it is used in two nearly identical game-over blocks. Each block sets m_bGameOver, checks the field for null, and then picks "gotoWin" or "gotoFailed". The choice compares GlobalSettings.PlayerColor with PLAYER_RED and nIsGameOver with 1 or 2. The logic is fine. The only problem is the name, which hides what the field is and reads like something left over from a template. Control_BtnStart and Control_Main use the same name for their own PlayMakerFSM fields, so I am renaming the field in all three for consistency.

I am using fsm. It is short, it matches the type, and it reads well next to SendEvent. A name tied to the target object, such as mainControlFsm, would fit SwipeAndMatch but not the other scripts, which get their FSM from startcontrolobj or from their own transform. The field is private in each class, so the rename cannot break other scripts. I will still search the project to confirm nothing touches it by string, for example through reflection or SendMessage. The event names, the null guards and the order of calls stay exactly as they are. I am not merging the two duplicated game-over blocks here, because that would mix a behavioural refactor into a pure rename.

Edge cases are the null paths. If maincontrolobj is unassigned, the field stays null and the guard skips sending any event, and that must not change. There is no new behaviour to test. The checks that matter are that the project compiles and that a red-player win and a non-red-player loss still send the same events to the FSM.